High-priority tasks currently show in the normal KPI colour, so in the view they look the same as routine work and do not stand out. High priority should be shown in the danger KPI colour so that urgent tasks are obvious at a glance.

SetTaskPriorityColor compares TaskPriorityId against each UserTaskPriority key and sets TaskPriorityDescription and TaskPriorityColor for the match. The comment above it says Low uses the low KPI colour and High uses the normal one. The High branch assigns KPI.KPINormal, which is probably the colour used for unremarkable values. That is why high-priority tasks do not stand out. The fix is to assign KPI.KPIDanger in the High branch and reword the comment to match. I am keeping the description lookup and the separate if-blocks unchanged.

I have not checked what the Medium branch assigns. I should look at it so that Medium does not end up with the same colour as High. I also need to confirm that KPIDanger exists on KPI and that the view binds TaskPriorityColor directly. A test should set TaskPriorityId to the High key and check that TaskPriorityColor equals KPI.KPIDanger and the description is still the High description.